When the map asks "Set next waypoint to LAND?" during a VTOL transition to multicopter, answering No or closing the question does not cancel the action. The map view also has to match the current dialogs, planner tool names and follow-UAV states, and it should stop pulling in namespaces it no longer uses. The wanted outcome is that declining the confirmation aborts the waypoint change, points added from the background task use the intended tool, and the follow-UAV check compares against the right "not following" state.

The VTOL branch builds a ConfirmationDialog and returns only if dialog2.Result equals DialogResult.No. The dialog shows itself from its constructor. Its Result starts as Abort, the No button sets Abort, and closing the window leaves it as Abort. It never returns No. So the early return can never fire, and declining still goes on to set the next waypoint to LAND. Comparing against Abort makes both No and closing the window cancel. I could instead check "not Yes", which would also catch any future result value. But the dialog states plainly that No or close gives Abort, so matching that contract directly keeps the intent readable.

Two other spots refer to names that probably no longer match their definitions. The background task that adds a named point calls AddWPToMap with GdPlannerTools.CameraPoint, and it should use GdPlannerTools.POI. The map mouse handler tests FollowUAV against Follow_UAV.Disabled, and the "not following" state is NotFollow. I still need to check both enums to confirm that those members exist and that nothing else in the project uses the old names. The usings for XPlanePlugin, Mavlink.Microservices and Microsoft.WindowsAPICodePack.Dialogs appear unused here, so I can drop them once the file compiles without them.

A test should pin down the VTOL path. With the vehicle in MAV_VTOL_STATE_TRANSITION_TO_MC, answering No or closing the dialog must leave the next waypoint unchanged, and Yes must proceed. It should also check that a point added through the background path is created as a POI, and that dragging the map while following triggers onFollowUAV_StatusChanged.